The level-generation scripts hold dead code. There are locals that store the result of Instantiate, AddComponent or CreateOneEnemy and are never read, an unused levelCoins value, and a needless String.Format call for a fixed name. These raise compiler warnings and hide what the code actually does. Clean them up without changing which objects get spawned, or where.

In the hexagon world creator, CreateFinish names the finish object "End" through String.Format, even though there is nothing to format. CreateCoins declares levelCoins = 10, and its own summary comment says nothing reads it. It also keeps each gold coin it instantiates in goldCoins, and the box loop does the same with box, and neither variable is used again. The same pattern shows up in the sibling files: WorldCreator assigns road block instances to an unused GameObject g, the snow and volcano creators keep an unused RoadBlockController rbc, and the enemy-spawn helpers store the result of CreateOneEnemy in an unused result. One of those helpers even sets result to zero first and then overwrites it.

I'll fix this by turning each call into a plain statement and dropping the dead declarations. I'm not discarding the values some other way, because nothing consumes them, and bare calls state that most plainly. The Instantiate and AddComponent side effects must stay exactly as they are. That includes the arguments: position, rotation and prefab index. The summary comment in CreateCoins also needs to lose its sentence about levelCoins. To check, I'd confirm the same objects appear in a generated level, the finish object is still named "End", and the unused-variable warnings are gone.